Several scripts carry needless local variables that are returned or passed on at once, plus casts and copies the compiler already handles. They add noise and trigger analyzer warnings. Clean these up so the code reads more simply, with gameplay and map generation behaving exactly as before.

In this manager, the method that builds a rect from offset and size stores it in `rect` only to return it. `GetTileSize` copies `col.size.x` into `tileSize` before returning it. `CreateBackground` wraps `GetMapSize()` in `new Rect(...)` before handing it to `fillArea.SetFillRect`. `Rect` is a struct, so if `GetMapSize` returns a `Rect`, as it probably does, that wrapper is only a copy and can go. I inline each of these rather than renaming or adding comments. No logic changes, and the temporaries do not help debugging.

The same cleanup covers related scripts. `CameraController` returns its `Bounds` directly. `LazerWall` drops the `(float)` cast on the loop index and the explicit `Vector2` casts, since implicit conversion keeps x and y the same. `RandomMapTileDesc` drops the array cast on `Enum.GetValues`, because foreach casts each element anyway, and drops the `as TileDefinition` after the typed `Instantiate`. A test should confirm that a seeded map produces the same tiles and that the background fill rect still equals the map size.